Editing a user role overwrites its stored creation date. The edit request doesn't carry a creation date, so saving the change wipes or replaces the original value. Role updates should keep the creation date already stored, so the record's history stays trustworthy.

The role update method builds a `Repository<ITblAdmUsuariosRol>` on `_modeloUsuariosRelational`, calls `Update(entity)` and commits. `Update` probably attaches the incoming entity as fully modified. The edited role arrives without `FechaCreacion`, so whatever default it holds gets written over the stored date. I could load the row first and copy only the editable fields. That would change how this repository works and touch the generic `Repository`. A smaller fix is to keep the existing `Update` call and then, before `Commit`, get the tracked entry through `Set<ITblAdmUsuariosRol>().Find(entity.RolId)`. On that entry I put the original value of `FechaCreacion` back as its current value. I also copy the value onto the returned entity, so the caller sees the real date.

This depends on the entry's original value being the database value. I need to check that for an entity attached via `Update`, because it may only hold the incoming value. A test should update a role and assert that its creation date is unchanged, read back with SQL next to the existing check on `ROL_DESCRIPCION`. The controller tests now expect an unauthorized response when the call is unauthenticated, so the test must send an authorized request.